The sample launcher code is hard to follow because of its variable names. In the handler that opens a sample project in Visual Studio, `proFile_Shell` holds the bare project file name with the Visual Studio suffix applied, and `proFile` holds the full path built from it. The two names are easy to mix up. In the handler that runs a built demo, `proFile` holds an executable path, not a project file. I want these locals renamed so each name says what it holds. Launching, the path checks and the error messages must behave exactly as they do now.

In the open-in-Visual-Studio handler, `proFile_Shell` starts as `parameter.Projects[proIndex].File`. The suffix from `parameter.Visualstudios[vsIndex][2]` is then inserted before the last dot. After that, `proFile` joins `rootPath`, `sampleRoot`, the language folder, the project folder and that file name into one path. The handler checks that path with `File.Exists` and passes it to VSLauncher in quotes. In the run-demo handler, `proFile` is built from the framework folder and `ExePath`, checked the same way, and passed to `Process.Start`. The name is therefore misleading in the run-demo handler. In the first handler, `proFile` and `proFile_Shell` differ only by an unclear suffix, so a reader can easily use the wrong one.

I'm choosing `projectFile` for the file name with the suffix applied and `fullPath` for the combined path. I'm using `fullPath` in both handlers because in both it is the absolute path that gets checked and launched. Another option is to fold path building into a shared helper, since the two handlers build paths the same way. That would change structure, and this task is only about naming, so I'm leaving it as is.

The risk is a missed reference or a swapped name. The suffix logic must keep using the file name with `LastIndexOf('.')` and both `Substring` calls. `File.Exists` and the launch calls must use the combined path. The quoting around the VSLauncher argument stays the same. The comment about the file name needing a dot also still holds: a name without a dot gives `lastIndex` of -1, and `Substring(0, -1)` throws. I'm not changing that behaviour here. Nothing outside these two methods should refer to these locals, so no other file needs to change.

A test, if any exists, should confirm that "Demo.csproj" with suffix "_2010" still resolves to the same full path as before. It should also confirm that the missing-file message is still shown when that path does not exist, in both handlers.